The selection tool, simulator view controls and water-use accounting have almost no test coverage. Today nothing checks that viewing a product shows its details, that the catalogue button opens the right datasheet file, that German reads its own table, or that Reset and Home behave. Nothing checks which products each option combination suggests, that "View Simulation" passes its tank preset to the simulator only once, that the speed, trail and pause toggles affect the running simulation, or how water use builds up per frame. These paths need to be pinned down so regressions are caught.

The existing suites cover the selection tool's basic flow, training, and the simulator. For water, the simulator test only asserts that `WaterUsed` ends above zero and that the washer height is confirmed. Several paths that users hit every session are not checked at all. These include the per-product view, the catalogue link, the German database, Reset and Home on the selection screen, the four suggestion lists in `LoadDatabase`, the simulator's view options, and the exact per-frame water arithmetic in `ProductWaterflowControl`.

Before I can write tests for these, the scene harness has to supply more data. The `LoadDatabase` fixture already sets `SprayPattern` but not `SelectedProductSprayPattern` or `ProductCatalogues`. Viewing a product or clicking "View In Catalogue" probably touches both, so I'll set five empty spray-pattern slots and eight placeholder "Datasheet i.pdf" names. The test can then assert that the opened URL is a `file:///` path ending in `Product%20Datasheets/ENG/Datasheet%205.pdf`. In the simulator scene, `UserInterface.PlayerPrefsProductName` is left unset. I'll set it from the product's name, since the view and water code probably look the product up by that field.

For the selection view, I'll drive one test through the UI. It views DALRAVEX JM 500 and checks the cleaning-diameter line and the datasheet URL. It resets and checks the placeholder prompt comes back. It then switches the `Language` pref to GER, reloads, and confirms the German feature text appears. Last, it clicks Home and checks it lands on ProductSelection. A second test types a 3 m by 4 m tank, views JM 100 and opens the simulation. It asserts that the simulator shows "3m x 4m" and "In Progress", that the `RENVOMEXTankSizeX` pref is gone, and that reloading the scene no longer shows the preset. That last check covers the "only once" requirement, which matters because a leftover pref would silently reconfigure every later session.

The selection rules deserve their own table-style test. I'll read `SelectedProducts`, `MultipleSelectedProducts`, `TriSelectedProducts` and `QuadSelectedProducts` after each combination: the defaults, then Horizontal, then Vertical with Jet Cleaner, then None with Easily Soluble, then Agitators. Each gives expected row indices per list. The lists' element type is unclear to me, so the helper converts every element to int before comparing. The Jet Cleaner case, where everything but rows 5 and 6 drops out, and the Agitators case, where the second list empties into the first, are the edges I most want held.

The simulator view test starts from ProductSelection and sets the `ExbhibitionModeScene` pref to -1, which probably keeps the scene out of exhibition mode. It starts the run and clicks 5x and Washer Trails. It then asserts that `Time.timeScale` is 5 and that the `JetTrail` renderer is disabled. After Pause it expects a time scale of 0 and the text "Paused".

For water use I'll skip scenes and build `UserInterface`, `ProductWaterflowControl` and `ProductSettings` by hand, then call `Update` directly so each frame is deterministic. At pressure 1 for JM 100, two frames at cycle times 36 and 72 should give 2 × 1.5252 × 0.01. A frame with `isRetractor` set should add 0.034 more. A frame where `RotateCleaner.CycleComplete` is true should add nothing. After `HasRestarted` is set and `WaterUsed` is zeroed, a frame at cycle time 36 should add exactly one increment again. That last step shows the restart resets the cycle-time baseline rather than carrying over the old one.